The White Slash attack in Chujitsuna_WhiteSlashScript sometimes deals negative damage. Three of its random damage formulas (roll values 23, 26 and 39) subtract a scaled Atk term where every other formula adds one. A strong character can therefore hit for less than a weak one, or for a negative number. With Atk 100 and no other stats, roll 23 gives -225 and roll 26 gives -3. These three rolls should scale with Atk the same way the rest of the table does, so that damage grows with stats and never turns negative because of a high Atk.

The attack picks a formula based on RandomDamage. Almost every branch has the same shape: F1_Atk, plus a percentage of F1_Atk, plus percentages of F1_Pow, F1_Magic_Pow and F1_Lgt, each written as a multiply followed by an integer divide by 100. Branches 23, 26 and 39 break this shape. They subtract the percentage-of-Atk term. The comments above them already work through the effect. Branch 23 with Atk 100 and the other stats at 0 comes to 100 - 325 = -225. Branch 26 comes to 100 - 103 = -3. Branch 39 comes to -243 when Magic_Pow is 0, and only turns positive at 205 when Magic_Pow is 100. The neighbouring branches 24, 25, 27, 38 and 40 all use a plus sign, so these three are almost certainly sign typos and not deliberate penalty rolls.

There are two ways to fix this. One is to clamp Damage to zero, or to a minimum, after the formulas run. That would hide the symptom, but these rolls would still punish high Atk, still be much weaker than their neighbours, and their damage would still fall as Atk grows. The other is to change the three minus signs to plus signs. That restores the intended scaling and matches the rest of the table. I'll flip the signs and leave the coefficients as they are (325, 55, 245, 15; 103, 25, 132, 10; 343, 40, 448, 5), because they sit in the same range as the other branches. The comments only describe the bug, so once the signs are fixed they are stale and I'll remove them.

After the change, branch 23 at Atk 100 gives 100 + 325 = 425 and branch 26 gives 203. Branch 39 gives 443 with Magic_Pow 0, or 891 with Magic_Pow 100. Integer division still truncates each term as before. With every stat at or above zero, every term is non-negative, so these rolls can no longer produce negative damage. Larger values do raise the question of overflow. Damage is probably an int, and the other branches already use multipliers this large, so nothing new appears unless stats are extreme.

I should check the rest of the RandomDamage table in this file for other minus signs that the same scan might have missed. The lines I'm editing only cover these three. If other slash scripts were written the same way, they probably deserve the same check, but I'll only confirm that by looking. Whatever uses Damage afterwards, such as hit points or popup text, needs no change.

A test should set known stats, force RandomDamage to 23, 26 and 39, and check the exact results. For Atk 100 with the other stats at 0, those are 425, 203 and 443. It should also check that Damage at these rolls rises strictly as Atk increases and never goes below zero for non-negative stats.